The invoker classes that wrap a CoachMarkNavigater as an F#-style function, ShowIfNeedBeInvoker and CloseIfNeedBeInvoker, can only be created empty and then have their navigater field set afterwards. Creating them should take the navigater up front, so an invoker never exists with no navigater.

Today ShowIfNeedBeInvoker and CloseIfNeedBeInvoker are sealed FSharpFunc<Unit, Unit> subclasses with a public navigater field and no declared constructor. Invoke just calls showIfNeedBe on the field, and the close invoker probably does the matching call. So whoever builds one has to remember to set the field. If it is missed, Invoke throws a null reference only later, when the delegate actually fires, far from where the mistake was made.

I'll give each class an internal constructor that takes the navigater and assigns it. Then the invoker is complete the moment it exists. I'm keeping the public field as it is, so code that reads or writes it still compiles. Declaring a constructor removes the implicit parameterless one, so every place that currently news up these invokers and then sets navigater has to switch to passing it in; those call sites still need a look. A test should build each invoker with a navigater and check that Invoke reaches that navigater.